The hyper inhibitor does not behave like the other ship abilities. A player taking over a bot-flown ship cannot switch off its bot control. The ability cannot be triggered through the network as the others can. A press made during the cooldown seems to stay stored and fire later. Each press should count only when it happens.

Right now `FixedUpdate` fires only on the server when `controls.ability` is set, more than `cooldown` has passed since `lastUsed`, and `pilotControls.hypering` is false. Nothing in this method clears `controls.ability`. If nothing else resets it, a press during the cooldown probably stays set and triggers the inhibit as soon as the cooldown runs out. I will clear the flag every fixed step, after the trigger check, so the input is used up whether it fired or not. Clearing the flag only after a successful fire would keep the delayed trigger. Separately, `botControlled` is set once from `DataUtils.IsShipPilotABot` and never turned off.

I am adding two RPCs. `ActivateAbility` sets the input so it can be raised remotely, and OverchargeSensors' bot path moves to the same kind of method. `PlayerEnable` clears `botControlled`, matching the one Flares is getting. Whatever sends `PlayerEnable` when a player is seated still needs a look. A test should pin down three things. A press during the cooldown does not fire after the cooldown ends. A press once the cooldown is over does fire. `PlayerEnable` clears bot control.